The FX import computes a wrong TCFXCL total. The ImportRM totals (TCFXRMP and TCFXIN) are meant to be subtracted once per client. Today they are subtracted once for every FX row, so a client with several FX rows has them taken off several times and ends up with a total that is too low. The corrected figure should subtract them exactly once per client. Separately, when loading the source table fails, the OleDb connection stays open. It should always be closed.

Right now ImportRow adds each row's FXCLAG to TCFXCL. Then, still inside the same per-row method, it subtracts ImportRM.TCFXRMP and ImportRM.TCFXIN. The caller loops over oleDv_FX and calls ImportRow once per row, so with three rows the RM totals come off three times. The existing comment already admits this. The subtraction belongs outside the per-row work, once the loop over all the client's rows is done. I'm putting it right after the loop and before the code that updates or adds the client's CT row, so the CT row gets the corrected value. The subtraction still relies on ImportRM having run first, and that ordering doesn't change.

One edge case needs a look. The subtraction sits inside the block that holds the loop. If that block only runs when the client has FX rows, a client with none gets no subtraction. Before, such a client also got no subtraction, because ImportRow never ran, so that behaviour stays the same. I also have to be sure TCFXCL is reset per client before the loop. Otherwise I'd only be moving the over-subtraction somewhere else.

In the fill method, any exception from Open, the adapter, or Fill skips oleCon_FX.Close(). Wrapping the work in try/finally closes the connection on every path without changing the success path. I'd rather do that than restructure the method around using blocks, because the connection and the other objects are fields that other code probably reuses.

A test should feed one client with several FX rows and check that TCFXCL equals the sum of FXCLAG minus TCFXRMP and TCFXIN, subtracted just once.